In the load handler that restores the mode toggles, the local variables are named mQuest and mComp. These names look like member fields and say little about what they hold. The same handler logs them in a debug message. Give them descriptive names that match the QuestKillMode and CompanionMode settings. Loading behaviour and the log text must stay exactly the same.

OnLoaded decides two booleans from the save data in a fixed order. A save with HasModeToggles restores QuestKillModeCfg and CompanionModeCfg directly. Otherwise ZahirIsYours turns QuestKillMode off and CompanionMode on, and without either the defaults are QuestKillMode on and CompanionMode off. The values go to ModConfig.SetQuestKillMode and SetCompanionMode, and they are interpolated into the PPLog.Debug line. The locals are called mQuest and mComp. The "m" prefix usually marks a member, and "Comp" could mean several things, so readers have to look at the setter calls to work out what each one is. I'm renaming them to questKillMode and companionMode, which mirrors the config setting names and the labels already in the log message.

This is a pure rename inside one method. Every assignment in the three branches, both setter calls and the interpolated string have to change together, or the method won't compile. The log text keeps its literal labels QuestKillMode= and CompanionMode=, and only the interpolated identifiers change, so the output is identical. The comments about precedence already describe the logic correctly and need no edit. Nothing outside the method refers to these locals. A test only needs to confirm that, for each of the three save shapes, the same toggle values reach ModConfig as before.